When the bending view decides whether the part's outline has been edited, it counts every polyline in the drawing, including those on construction or hidden layers. A shape sketched on a construction layer is therefore treated as an outline edit, even though it is not the part's geometry. Switching which layer carries the real outline in the layers dialog should have the opposite effect: the bending should be rebuilt and measured on the new outline. The check should follow the same idea of "the outline" as the rest of the part, so that bending is rebuilt exactly when the real outline changes.

Today `OutlineText` takes the part file's flat text and keeps every line that starts with "PLINE|", skipping the bend lines. The result is compared with `mBentOutline` to decide whether a return to bending keeps the current BendTech or rebuilds it. Because it ignores layers, a rectangle drawn on a construction layer counts as part of the outline. Changing a layer's Use leaves the PLINE lines unchanged, so that change is invisible. Elsewhere the outline is read through `E2PlinesStd`, which leaves out non-geometry layers. This check and the rest of the code should use the same definition.

My fix is to keep the text comparison and filter it by layer. The second field of a PLINE line is the layer index. I look it up with `Dwg.Layers.ElementAtOrDefault` and keep the line unless that layer's `IsGeometry` is false. I would rather not rewrite the comparison on top of `E2PlinesStd` objects. The text form is already what `mBentOutline` stores, and it captures every coordinate without a separate equality routine. With the filter, flipping a layer's Use changes which lines survive, so the joined text changes and a rebuild follows. An index with no layer behind it gives null, and `!= false` keeps the line. That seems the safer choice, since the old behaviour then still applies. I should still check that `IsGeometry` is false for hidden layers as well as construction ones, so that the check really matches `E2PlinesStd`.

The existing test needs to change. It built a fresh part for each of three rectangles and looked the outline up with `E2Plines.Single()`. With a construction sketch in the drawing, that call would find two polylines, so it has to become `E2PlinesStd.Single()`. I will restructure the test around a single part that has a 200 by 170 sketch, from y −20 to 150, on a construction layer. A small local helper will switch to bending and assert both X and the guard's box height over the long flange.

The test should pin down four cases. First, the sketch does not disturb the bending: X is 30 and the long flange is 70. Second, returning from the drawing view with nothing edited keeps the same BendTech, checked with `Assert.Same`. Third, replacing the real outline with a 200 by 60 rectangle rebuilds the bending, giving X 30 and a flange of 30. Fourth, making layer 0 construction and the sketch layer normal, as the layers dialog would, rebuilds the bending on the sketch, giving X 50 and a long flange of 120.

If the last case failed, the Use switch would not reach the comparison. That is the case the old code could not cover.